The "[dept]" value that goes to the receipt and to the label definitions is wrong. It is the department name looked up with the document's own ID instead of a department ID, so receipts and labels show the wrong department or none at all. Both should carry the document's actual department name, in double quotes as today.

Both places build "[dept]" by calling LabelController.GetDepartmentNameByDeptId(_document.Id). That passes a document ID where a department ID is expected. The name it returns belongs to whichever department happens to share that number, or it is empty. The receipt code already has deptID in hand and uses it on the very next line for the "[torrens]" check. So I can pass deptID for "[dept]" too, and the department name and the torrens decision will come from the same department. In the label-input method I use Me.DepartmentName instead. It probably holds the name of the document's current department, and reading it saves another lookup. I still need to confirm that it resolves the same way as GetDepartmentNameByDeptId and is filled in by the time labels are built.

The double-quote wrapping stays as it is, because the label and receipt inputs expect quoted strings. An edge case: if the department name comes back Nothing, the concatenation gives an empty pair of quotes, just as now. The receipt code catches NullReferenceException, so that path stays the same. A test should set up a document whose Id differs from its department ID. It should then check that "[dept]" holds that department's quoted name on both the receipt and the label inputs, and that "[torrens]" agrees with it.